In the view model's menu index-path setup, the local holding each category's child items is named `cci`. The abbreviation doesn't say what the variable holds, which makes the indexing loop harder to read and maintain. It should have a descriptive name, and behaviour should stay exactly the same.

The loop walks `items` and sets each item's `Index` to `i`. It casts `item.Data` to a `DataItem[]` and stores it in a local called `cci`. If that array is non-null and non-empty, the loop casts each child's `Data` to `AlreTor.BLL.MenuControl.SSMenuControlItemModel` and calls `SetIndexPath(j, i)`. What `cci` stood for is unclear. Readers have to infer from the casts that it holds a category's child items. I'm renaming it to `categoryItems` because that says what it is at the point of use.

This is a pure rename inside a single method. It doesn't touch the casts, the `NotNullAndAny` guard, the loop bounds, or the argument order to `SetIndexPath`. The scope is purely local, so nothing outside the method refers to it and no other call sites need updating. A new test isn't needed to pin behaviour. Existing coverage of index paths, if there is any, should still pass unchanged.